In the wallpaper depth check, the variables holding each blob's colour and its distance from the surrounding ring are named as if they were RGB values. The code actually averages over a Lab image and computes a Lab colour difference. The names disagree with the comment and the debug trace, which call it ΔE, and that makes the threshold logic easy to misread. The names should say what the values are. Behaviour must not change.

For each blob, the loop takes the mean of the `lab` image inside `blob` and inside `ringMask`. It then computes a Euclidean distance across all three channels and skips the blob when that distance is 4 or more. The comment above it already says this is the plain Lab colour difference, because a float-image Lab has L in 0..100. The debug line prints the value as "ΔE vs surroundings". The locals, though, are `rgbInPx`, `rgbOut` and `rgbDist`. They look like leftovers from an earlier RGB comparison, and anyone tuning the threshold of 4 could reasonably think it is in RGB units.

I'm renaming them to `labIn`, `labOut` and `deltaE`. That way the comment, the trace text and the comparison all use the same language. I'll leave the formula, the `>= 4` check, the histogram-distance trace and the flood-mask dilation that follows exactly as they are, because this is a pure rename. The names are local to this block, so nothing elsewhere should need updating, though I'll search for stray references to be sure. No new test is needed. Any existing tests over the depth detection should still pass unchanged. If there are none, a quick check would be that a blob with a ΔE just below 4 is still cleared and one at exactly 4 is still kept.